When the main window is made wider, the current-programme info lines (the time line and the programme info label) keep their old width. They should grow with the window and keep the same right-hand gap where the picture holder sits, so the widened space is actually used for longer titles.

The info lines, infoTimeBack and programInfoLabel, are probably laid out once at a fixed width. Resizing the form then leaves them where they were, and the gap to the parent's right edge grows with the window. UpdateCurrentProgramInfo may also reset their sizes when it refreshes the text. The fix is to keep the lines' right edge tied to the parent's client width, so the right-hand margin stays constant however wide the window gets. Anchoring might do it, but if UpdateCurrentProgramInfo recomputes widths, the layout it computes has to respect the current client width too, or a refresh would undo the anchor. The other test checks that the progress bar stays inside the bar and that toggling the link twice leaves the height as it was. That suggests the layout work also touches the vertical placement of the info group, which I still need to check.

The test should measure the gap between infoTimeBack's right edge and its parent's client width, then widen the form by 200. After pumping messages it should call UpdateCurrentProgramInfo so a refresh can't reset the width. It should then assert the same gap, and that programInfoLabel ends at the same Right as the time line.